When a command run by the background command worker throws an exception, the worker never goes back to idle. Anything waiting for it stays blocked and later clicks are ignored. A failed command should leave the worker idle and ready for the next command, the same as a successful one.

CommandThread loops forever. On each pass it waits for work and runs the function picked by l_nCommandFunctionNo, skipping it when Module1.g_bCanSendCommand is false. On the normal path it resets SendCommandEvent and then sets WaitCommandEvent. The reset comes first so that a click made just after the worker turns idle is not lost. If the command throws, the empty catch swallows the exception and the loop goes on, but neither event changes. WaitCommandEvent stays unsignalled and SendCommandEvent stays as it was, so callers waiting for idle probably hang.

My fix is to run the same reset-then-set pair in the catch, in the same order, so the race the summary comment describes is handled on the failure path too. I'll also update that comment. I considered a finally block, but it would signal twice on success unless I restructure the normal path, so I'm not doing that. A test should make a command throw and check that WaitCommandEvent becomes signalled and that a later command still runs.